The generated resource code for the LongTextBlock styles refers to `ApplicationFramework.Controls.LongTextBlock` without a `global::` prefix. This happens in the dictionary's implicit-style key, in both Style target types, and in the default-style registration. The code sits inside `namespace Telmevan.Corporate`. If any namespace or type named `ApplicationFramework` can be reached from there, the reference may resolve to the wrong thing or fail to compile. We want every reference to the control type to be fully qualified, the same way the other generated references already are.

Right now this file names the LongTextBlock control as `ApplicationFramework.Controls.LongTextBlock` in four places. It is the type key for the implicit style in the resource dictionary initializer, the `targetType` in `Get_62_1`, the `targetType` in `Get_62_2`, and the argument to `Style.RegisterDefaultStyleForType` inside `RegisterDefaultStyles_LongTextBlock_...`. Everything else nearby is already rooted except the `Windows.UI.Xaml` names. That includes `global::Uno.UI.IXamlResourceDictionaryProvider`, and the sibling dictionaries key their types as `global::Telmevan.Corporate.Views.Controls.PrefixedTextBox` and `global::Fenmerix.View.Controls.PeekingFlipView`.

The problem is C# name lookup. The code lives inside `namespace Telmevan.Corporate`, so an unqualified `ApplicationFramework` is searched for in the enclosing namespaces before the global one. A nested namespace or type called `ApplicationFramework` would capture the name, and the build would break or bind to the wrong type. Adding `global::` removes that ambiguity. I am choosing it over a `using` alias, which would still be open to the same lookup issue, and over relying on the namespace layout staying as it is. It also matches how the sibling dictionaries write their type keys.

All four occurrences have to change together. The dictionary key and the default-style registration must refer to the same `Type` so the implicit style is found. I also still need to check the other generated resource files for bare `ApplicationFramework` references. A useful test is a build that declares a `Telmevan.Corporate.ApplicationFramework` namespace. It should still compile, and the implicit LongTextBlock style should still resolve at runtime.